Signing in to 500px from the app does not work. The login view is pointed at a success address that belongs to a Facebook flow and still carries an unfilled placeholder, and no logout address is set at all. The login should open 500px's authorization page, return to our own OAuth landing page once the user grants access, and log the user out of 500px when needed.

Right now Web500pxAuthenticatedServiceProvider builds its Web500pxWebLoginVM from AutorizationSuccessUrl and LogoutUrl. The success URL is a leftover from a Facebook-style flow: it has an FBServiceId format slot and a [CT_FB-PROFILE_ID] token, and nothing in this constructor fills either one. LogoutUrl is null. Worse, that success URL is handed to the login view as the first argument, which is probably the page the browser opens first. So the user never reaches 500px's authorize step, and the view has nothing to watch for when it needs to detect success.

My fix is to set AutorizationSuccessUrl to our OAuth landing page for 500px and LogoutUrl to 500px's logout page. Then I will wrap the callback with OAuth.GetOAuthAutorizeUrl, so the view starts on the authorize page and the redirect comes back to the callback. I could instead have the login view build the authorize URL itself, but the Web500pxOAuth instance is already created just above, so building it here keeps the view generic. I still need to check that GetOAuthAutorizeUrl exists on Web500pxOAuth or add it. It has to take the callback and probably get a request token first. I also need to check that Web500pxWebLoginVM detects success by the callback address and not by the first URL it receives. A test should pin down that the starting URL is 500px's authorize address with our callback encoded in it, and that logout targets the new LogoutUrl.